Squad heroes in the side-view battle should move only where their states (guard, return, chase, attack, hurt, death) place them. Today physics such as gravity can pull them off the x/y plane, so they drift or drop out of formation. They should stay on it.

InitSquad currently sets up the timer manager, the squad buff manager and the return move speed. It does nothing about the hero's physics body. If the hero's GameObject has a Rigidbody, the physics engine still simulates it, and gravity and collisions can move the hero out of the side-view plane, regardless of where the states are steering it. The fix is to fetch the Rigidbody in InitSquad and set isKinematic to true when one exists. Then only the state machine moves the transform, while the body can still take part in collision queries. I prefer this to turning off useGravity, because collisions could still push a hero off the plane. I also prefer it to removing the component, because other code probably expects it to be there.

The null check matters because not every squad object may carry a Rigidbody. The InitSquad doc comment should say that heroes walk the x/y plane by their states and that no gravity pulls them off it. A test should check that an idle hero keeps its position over several frames. The repel test in another file now measures the push as a distance along the direction away from the player rather than only along x, which fits a hero whose movement comes from its states alone.